In the semi-open and open axis mappers, the two dictionaries that come from MapCommon are named openLabels and closeLabels. They actually carry labels and descriptions. The misleading names invite mix-ups whenever someone reads or edits the mapping. The variables should be named for what they hold.

In the semi-open Map method, MapCommon(axis) returns a tuple. Item1 goes into openLabels and Item2 into closeLabels, and both are passed as the first two arguments to the SemOpenHeaderElement constructor. The open-axis mapper does the same with OpenHeaderElement. Those constructor slots hold the element's labels and descriptions, so "open/close" is probably a leftover name that tells the reader nothing true. A future edit could easily swap the two or misread what the element gets.

I'll rename the locals to labels and descriptions in both mappers so the two stay consistent. I won't restructure MapCommon's return type into a named type, because this is purely a naming fix and everything else should stay as it is. The tuple order, the constructor argument order and the other parameters all remain the same. Nothing else should need to change.